The series execution saga never finds the point-in-time field of a field list. It filters on FieldType.Time, but the "t" field is typed as Timespan. SeriesCreated and SeriesDefinitionCompleted then fail, because they look that field up with Single. The "t" field should be recognised again so series definitions complete.

Today both the FieldCreated and FieldListCreated handlers return early, or skip, unless the field's type is FieldType.Time. Only then do they check for the exact name "t" and record it as the point-in-time field. The field enum values have apparently been renamed, as the sibling sagas show with their cell and script state renames. If a "t" field is typed Timespan, neither handler records it. Then the Single lookups in the SeriesCreated and SeriesDefinitionCompleted handling will throw. The fix is to compare against FieldType.Timespan in both places. The rule stays the same: the type filter first, then an exact, case-sensitive name match on "t".

I keep the two handlers in step, since the comment says FieldListCreated applies the same rule as FieldCreated. Other uses of FieldType.Time elsewhere in the project still need a look.

A test should create a field list with one Timespan field named "t" and check that the series definition completes. It should also check that a Timespan field with another name, or a "t" of a different type, is not picked up.